The cell intro spawn effects currently rely on a generic self-destruct component, which should be replaced with the Shuriken-particle-specific one so the effect objects clean up properly. Callers of the cell move method should also be able to omit the circular flag when they don't need a circular path.

When a cell's intro rolls under cellIntroSetting.fxRatio, the code instantiates spawnFx through ObjectCacheManager under fxParent. It then looks for an AutoDestructor on the instance and adds one if there is none. The spawn effects are probably Shuriken particle systems, so the cleanup component should be AutoDestructShuriken, which I expect ties the object's removal to the particles finishing. I'll swap both the GetComponent and the AddComponent to that type and keep the same get-or-add pattern. A prefab that already carries the component keeps it, and cached instances reused from ObjectCacheManager don't pile up duplicates. I still need to check that AutoDestructShuriken works with pooled objects, meaning it returns them to the cache rather than destroying them. I also need to check whether any prefab still depends on AutoDestructor.

Separately, MoveToPosition always passes a circular flag through to ProcessMove, and most callers probably want a straight move. I'll give circular a default of false instead of adding an overload, so existing callers still compile unchanged. A test should confirm that calling MoveToPosition without the flag behaves the same as passing false. It should also confirm that the spawned fx object carries exactly one AutoDestructShuriken.